The unit setup and fade code in GeneralUnit has casts that do nothing. Each `Instantiate` result is cast to `GameObject` even though the call already returns that type. The zero vectors are written as `(float)0`. The fade step divides by `(float) mFadeCount`. This noise also appears in the boss, army-unit and effect-manager code. It makes the code harder to read and produces redundant-cast warnings. I want these casts cleaned out of GeneralUnit. Spawned HP bars and damage displays, and the fade-in and fade-out timing, must behave exactly as they do now.

In its init path, GeneralUnit clones the HP bar and damage prefabs from `mBattleManager`. It casts each clone to `GameObject`, places it at a vector built from three `(float)0` components, then parents and scales it under `tPanelMain`. The getters hand back `GameObject` references, so `Instantiate` resolves to its generic overload and already returns `GameObject`. The cast adds nothing. `Vector3` takes floats, and the literal 0 converts implicitly, so `new Vector3(0, 0, 0)` is the same origin. I'm dropping these casts rather than switching to a different overload or a shared helper. The goal is tidiness, not restructuring, and the matching boss, unit-base and effect-manager spawns get the same one-line treatment.

The fade code needs more care. The fade-out sets `mAddAlpha = -( mAlpha / (float) mFadeCount )`, and the fade-in sets `mAddAlpha = mAlpha / (float) mFadeCount`, with `mFadeCount` set to 10 on the fade-in path. Removing the `(float)` is only behaviour-neutral if `mAlpha` is already a float. In that case the int count is promoted and the division stays floating point. The existing comment describes a step of 0.1 per frame when `mAlpha` is 1, which points to `mAlpha` probably being a float. I still need to confirm its declaration before I touch the divisions. If it were an int, the result would become integer division, and the step would collapse to 0 for any alpha under the count. That would leave units stuck without fading.

A test should spawn a GeneralUnit and check that the HP bar and damage objects exist under the main panel at `DEFAULT_SCALE`. It should also check that starting a fade-out from alpha 1 gives a step of -0.1, and that a fade-in with `mFadeCount` of 10 gives +0.1. Neither step may be zero. The remaining files with the same pattern should be swept together so the warnings actually go away.